The supplier business-object files open with a long block of using directives and namespace aliases copied from elsewhere. Most of them point at modules the supplier code has no use for: Projects, Building, Templates, Workflow, Forms, Reporting, Notification, QualityControl, assorted CSLAUtils base-class namespaces, and so on. This makes the supplier classes look coupled to half the system. It also ties their compilation to those namespaces staying available. The imports should be trimmed to what the supplier code actually uses, so that its real dependencies are clear and it builds without the unrelated modules.

This file currently imports a broad set of namespaces. There are twelve aliases into other business-object areas: BOCT, BOCOM, BOBU, BOE, BOP, BOU, BOT, and a few more for Forms, Reporting, Workflow, Notification and QualityControl. It also pulls in the Building, Projects, Templates and Exceptions namespaces directly, plus CSLAUtils namespaces such as RootCollectionBase, Argument, BusinessBase, BusinessCollectionBase, ReadOnlyBase and Saveable. These look like boilerplate carried from template to template. The same alias even targets different places across the supplier files: BOP means Projects here but ProjectManagement in a sibling. One sibling imports Garnoro.BusinessObjects.CommonTypes where the OblaVo CommonTypes namespace is meant.

I plan to cut each file down to the directives its code actually references. For this file that leaves CSLA, QueryBuilder, the data-access block, Common, Security, CommonTypes, Documents, DataAccess, Security.Common, TypeFactory, Session and Suppliers, plus the DCT, BOC, BOS, BOD, BOCORE and BOSUP aliases. I am also adding OblaVo.Filters.Conditions, since the code here probably needs the condition types that the sibling supplier files already import. The alternative is to keep the imports and make sure every referenced assembly stays on the build. That preserves the false coupling, so I would rather remove the imports than satisfy them.

The risk is an alias or namespace that is used after all. Removing it then breaks compilation, and it breaks loudly, which is acceptable. Before deleting each alias I still need to search this file and its siblings for usages of BOP., BOF., BOT. and similar prefixes. I also need to check for unqualified type names that only resolved through a removed namespace. Where the same simple type name exists in more than one namespace, dropping an import could change which type binds, so any ambiguous names deserve a look. The same cleanup has to reach the other supplier files, including the Garnoro replacement and the dropped Addresses, Common.Utilities and DataAccess.BusinessObjects.Suppliers imports.

No behaviour should change. The test is that the supplier project builds cleanly against only its remaining references, and that the existing supplier fetch, save and list tests pass unchanged.